When a numeric QC threshold points at an HDF5 group that doesn't hold the value, the empty value is silently treated as zero. With a "less-than 30" rule that zero passes. A missing metric should fail its threshold and mark the overall QC result FAIL, not yield a spurious PASS.

In the threshold evaluation, the code parses info.ValueInResultFile with double.TryParse into doubleval, which starts at 0, and ignores the return value. An empty string (a value that is not present) fails to parse and leaves doubleval at 0. Zero then satisfies operators like less-than or less-than-equal against a positive threshold. I'll set doubleval to double.NaN when parsing fails. NaN compares false under every ordered operator, so the check fails whatever the ordered operator is. That is better than adding a special empty-string branch, because it also catches any other unparseable text. Equality-style operators still need a look, to confirm they don't treat NaN oddly.

To test this, the QCConfig helper needs a snpqcNode parameter that defaults to "QC", so existing callers are unaffected. The new test points snpqc at group "Meta" with "less-than 30". It should show the SNPQC row with an empty value and status "Failed", and the QC Result as "FAIL".